When a REST call gets no response at all, the client hides the real failure. This happens on a refused connection, a time-out or a bad header, and it affects GET, POST, PUT, DELETE and file download. Callers should receive the original network error, such as an HttpRequestException, so they can tell a dead connection apart from an HTTP error status.

Each request method wraps its send in a try/catch. The catch ignores the caught exception and builds a new Exception whose message is the integer StatusCode of responseMsg, or of CTresponseMsg in the download path. When the send itself throws, that variable is probably still null. Reading StatusCode then throws a NullReferenceException from inside the catch, and that is what the caller sees. The network error is lost. In each catch I check whether the response variable is null and, if so, rethrow with a bare `throw;`, which keeps the original exception and its stack trace.

I am not replacing the whole catch with a rethrow. Callers probably parse the numeric status message when a real response did arrive, so I keep that path as it is. The same guard goes into all five catch blocks. A test should point each call, including DownloadFileTaskAsync awaited synchronously, at a free local port with nothing listening. It should assert that the base exception is an HttpRequestException, which also covers any wrapping by async code.